Nothing checks the detail view of a finished ladder fight. From the ladder result page a player can open the match details, which show each team's talents and fetch the records of the players the server names. That path needs coverage. The records should be asked for one player after the other, in order. No error dialog should appear, and closing the view should return to the result page.

The test class already drives a player session through pages with commands like click and wait, reads UI dumps with WaitFor and Has, and checks server traffic through mServer.Requests and mServer.Log. The ladder flow is to click BtnMatch, then Ladder, wait for JoinButton, join, and wait until MatchLadderResultPage(Clone) shows up. Nothing goes further and opens BtnDetail, so the details page, MatchOverPage(Clone), and its per-player record requests (player_record_get_one_info) go unchecked. Those records come from the players the server names in ret1, and they are probably fetched in a chain, where a wrong order or a missed step would go unnoticed.

I'm adding one test that follows the existing pattern and makes no change to the game code. Opening the details should render a talent label ("Offense") inside MatchOverPage(Clone). It should send exactly two record requests, which I wait for with Settle because they arrive asynchronously. In the log, player 10001 should be requested before 10002. There should be no Dialog(Clone), so a failed fetch does not pass silently. Finally, BtnClose should lead back to the ladder result page.